Fires from the weapons mod that burn on a vessel part should register in our volume tracking, but no test pins this down. A regression here would silently drop part fires from the volumes, so the behaviour needs a guard in the armory test suite.

The armory tests already build weapons-mod effects in flight through InFlightWith and count what lands in our volumes with Ours, where index 0 is the fire count. Part fires are the case with no test. A FireFX from BulletHitFX.FireFXPool sits as a child of a Part, and the tracking code probably reads the owning part, its vessel and that vessel's mainBody. I expect no production change. This is a guard so a later refactor cannot drop part fires without a failing test.

To make the scene realistic, I give the part a position and a Vessel whose mainBody is FlightGlobals.currentMainBody. I parent the fire without keeping world position and set burnScale to 1, since a zero scale probably reads as not burning. I read Ours(0) before and after running five frames. The assertion is exactly one more fire, which also catches the fire being counted twice.